In the component properties on the database pane, the comments warning icon never appears. When a device from my database is also in the open project, and its comments differ from the project's copy, the editor is supposed to flag that. Today the icon stays hidden even though a tool tip for it is set. I want the icon shown exactly when the device's identity matches the project copy but the comments differ, and hidden otherwise, so users can tell before syncing that the two sets of comments have drifted apart.

SetTemporaryComponentSyncStatus hides imgCommentsWarning first and then looks up the project's copy of the selected component. When brand, model and device type match ignoring case, and the control type is equal, it sets the Warning_Device_CommentDiffers tool tip and then stops. Nothing ever sets Visible to true, so the tool tip is attached to a control the user never sees. The condition also never looks at comments, so matching the identity alone would be enough to trigger the "comment differs" text.

The fix is to add a comments comparison to that same condition, string.Compare(componentInProject.Comments, comments) != 0, and to make the icon visible inside the branch. I keep the hide-first step, so every call starts from a hidden icon and shows it only when the full condition holds. That way no other path needs to reset it. The comparison is case-sensitive on purpose, since a change only in letter case is still an edit to the comments. A device whose identity differs from the project copy still gets no warning. The explanatory comments above the block also need rewording, because they currently say the method never shows the icon.

A test should drive the real pane. It opens a project that already contains a component with the comments "Top shelf", selects that row in myDbDataGrid, and opens the properties through btnMyDBDeviceProp_Click. With equal comments, txtComments shows "Top shelf" and the warning is hidden. Typing "Bottom shelf" should then show it, which probably relies on the text-changed handler calling this method again; that still needs a look.